The TipologiaDocumento members are being renamed to one consistent naming scheme, so the references in this file break. The check that lets sales documents skip the causale requirement must keep covering the same sales document types under their new names, so deposit selection behaves as before.

In the else branch, the code sets depositoCalcolo to the passed-in deposito for sales documents, since these need no causale. It identifies them by comparing tipoDocumento against DDTVendita, Fattura, OrdineCliente, NotaPerCliente, PreventivoVendita and Consegna. The enum is being reworked across the project. Elsewhere, OrdineCliente becomes OrdineDaCliente, DDTVendita becomes DDTEmesso, and PreventivoVendita, like PreventivoDiVendita, becomes Preventivo. So I map this condition to DDTEmesso, OrdineDaCliente and Preventivo. Fattura, NotaPerCliente and Consegna keep their names.

I keep the same set of types rather than rethinking which ones count as sales. This is a rename only, so behaviour should not change. One detail needs a look: the condition uses Fattura, while other code now refers to FatturaEmessa. I still need to confirm that Fattura survives as a member. A test should check that each of the six types still falls back to deposito.